The `PrintBarCode` method's parameter is misspelled as `tyoePrint`, which makes the signature confusing for anyone reading or calling it. It should get a clear, correctly spelled name that says the argument is the printer type used to pick the target printer.

Right now `PrintBarCode` takes a string named `tyoePrint`. Its one use is to pass that value, together with the POS ID from `DeviceMappingManager.getPOSIDForDevice(Android.OS.Build.Serial)`, to `getPrinterHostNamePerPOSAndType`, which resolves the host that `SendZPLtoPrinter` gets. So the argument really names a printer type, and the typo hides that. I'll rename it to `typePrinter`, which fixes the spelling and matches how the method uses it, and update that single reference inside the try block.

The rename is local to the method, so behaviour stays the same: same message, same lookup, same catch handling. One risk is any caller that passes the argument by name (`tyoePrint:`), which would stop compiling. I still need to search for that, though positional calls are more likely. No new test is needed. Existing callers should still build, and a barcode print should still go to the same mapped printer.